Two formatting bugs show up in the print engine's text layout. With the change-line cut type, content using Windows "\r\n" line endings prints an extra blank line after every real line. With the title/value padding, the value does not land at the right edge of the line, because the padding is worked out wrongly. Both make receipts look broken. Each line break should give exactly one line, and values should right-align to the line width.

In the ChangeLine case, printContent is split on the characters '\r' and '\n' separately. A "\r\n" pair therefore yields an empty string between the two characters. That empty piece is passed through CutBRightStringArray like any other piece and becomes an extra line, which the existing comment already admits. I want to split on "\r\n" as a single separator, and still on a lone '\r' or '\n'. "\r\n" has to come first in the separator array so the pair is matched before its parts. I keep StringSplitOptions.None so that blank lines the user actually wrote, such as "\n\n", still print.

In the padding case, the title is padded to byteLen minus half the byte length of the whole lastString. That has no relation to the width of the value, so the value only lines up by accident. Padding to byteLen minus GetStringLen(splits[1]) makes the title plus the value fill byteLen exactly. Tests should pin down three things: "a\r\nb" gives two lines, "a\n\nb" keeps its blank line, and a 5-byte value with byteLen 32 pads the title to 27 bytes.